The floor designer fails when it places tables. Each table's ID from the database goes straight into its WPF Name, but these IDs are numbers, and WPF accepts only identifier-like names. So tables loaded from the database or newly saved do not reach the canvas. Lines and the XY-point label made in code also cannot be found by name later, and when the grid has no rows or columns yet, setting their spans fails. Tables should load, save and be selected by ID reliably, and this should also hold in the floor-loading code elsewhere.

Right now the designer sets a TableControl's Name to the record ID as text, in three places: when a new table is saved (the col_ID of the first TableSpecificationRecords entry), in the method that builds a table from a canvasID, and in the floor-loading code in the other file, from strTableID. Tag gets the same ID. The duplicate check and GetElementByName then compare each child's NameProperty with the Tag or with txtTableNumber.Tag. The problem is that WPF's Name must be a valid identifier, and a numeric string is not one. Setting it throws, so the table never gets added.

My fix is to prefix the Name with "t" and leave Tag as the bare ID. Reading the ID from Tag is common in this code, for example when txtTableNumber.Tag is set from item.Tag, so Tag should not change. I could drop Name completely and match on Tag, but the existing lookups and their comments assume Name identifies the table. Keeping Name and changing one prefix everywhere is the smaller, more consistent change. So every comparison against NameProperty becomes "t" plus the ID: the duplicate check when creating a table, both branches of GetElementByName (LayoutGrid first, then LayoutContainer), and the check in the other file. If one of them is missed, lookups fail silently. They would return null, and duplicates would be added instead of skipped. I also update the comments that describe Name as holding the raw ID.

In these lookups I call Cast<UIElement>() before SingleOrDefault. Children is a UIElementCollection, which is probably only non-generically enumerable, so the LINQ call needs a typed sequence. SingleOrDefault still throws when two children share a name, and the calling handlers and the catch in the other file still handle that as before.

The line and the XYPoint label made in code have a separate problem. Setting Name on an element created in code does not make FindName find it, because the name has to be registered in the namescope. I call RegisterName right after creating each one. The line-creating method can run more than once with the same name, and registering a name that already exists throws. So I first check FindName and call UnregisterName if the name is already there. The same goes for "XYPoint", which is only created when isFirstTime is set but could still come up again if the method runs with that flag later.

Grid.SetRowSpan and SetColumnSpan only accept values of at least 1. When _rowCount or _columnCount is 0, which is probably the case before a layout is configured, the calls throw. I clamp them with Math.Max(1, …) for the dragged control, the line and the label. When the counts are positive, behaviour stays the same.

Tests should cover these cases. Creating a table whose ID is all digits should succeed, give Name "t" plus the ID, and leave Tag as the ID. Loading the same ID twice should add it only once. GetElementByName should find the table in either panel from txtTableNumber.Tag. Calling the line-creating method twice with the same name should not throw, and FindName should then return the newest line. With row and column counts of zero, nothing should throw and the spans should be 1. It is also worth checking whether any other code matches tables by Name against the raw ID.